Game values are read with bare numeric IDs such as 31, 32, 36, 11, 50 and 56. This makes it hard to tell what the kitchen store limit or other settings depend on, and easy to pick the wrong value. Each lookup should say by name which setting it reads, with unchanged behaviour.

GetNowStoreLimit reads two entries from GameValueManager by literal ID: 31 becomes plusValue and 32 becomes baseValue. It combines them with the kitchen store unlock count from UserStatusManager, so the limit is the base plus one increment per unlock. The code gives no hint that 31 is the increment and 32 the base; only the local variable names do. The same pattern of magic IDs shows up in the rating, restore-life and game-end views. I want a named enum on GameValueManager, with KitchenStorePlus and KitchenStoreBase here, and the other call sites switched over as well.

I am keeping the GetValue(int) signature and casting the enum at each call. An overload taking the enum would be tidier, but casting keeps the change small and leaves any other callers alone. The main risk is an enum member mapped to the wrong number. A test should check that each ValueID member equals its old literal, 31 and 32 for the kitchen store, and that the store limit is still base plus plus times unlocks, which gives the base alone at zero unlocks.